The gesture, slider-type, keypad-configuration and panel-type enums are being unified across the app UI, but this liquify tool-options handler still uses the old member names. The liquify size drag (start, update, end) and the size keypad need to map to the unified values so the handler stays consistent with the other tool handlers and keeps behaving the same.

Today the liquify handler switches on GestureEvent.START, DRAG and END. The start case registers the pen for haptics, the first drag only opens the size popup and later drags adjust the value, and the end case stops the slider animation. The size slider is opened with ToolOptionSliderType.LIQUIFY_TOOL_SIZE_PREVIEW, and the keypad is opened with NumericKeypadConfiguration.BASIC_KEYPAD. Other handlers each used their own names (Begin/Change/Complete, Down/Up, STARTED/ONGOING/ENDED, Status). They now move to the shared PanStarted, PanUpdated and PanCompeted. Slider types become Linear or Nonlinear, and keypad configurations become WholeNumbers or Fractionals. I follow the same mapping here instead of adding aliases, so every handler matches on one vocabulary.

The mapping has to keep the meaning. START maps to PanStarted, DRAG to PanUpdated and END to PanCompeted. The liquify size preview probably maps to Nonlinear, and the basic keypad to WholeNumbers, since liquify size is an integer. The "PanCompeted" spelling is odd, but other handlers use it, so I match it exactly. The case bodies stay untouched, including the first-drag-only-opens-popup behavior. A test should pin down three things. A start followed by a single update shows the popup without changing the size. A second update applies a delta. An end stops the slider animation. The keypad should accept whole numbers only.